When a report's parameters include a description or remark that contains special characters such as ampersands or angle brackets, the report system shows them as XML escape sequences (for example "&amp;") rather than the actual characters. The stored description and remark should hold the plain readable text.

The form loads mParameterString into an XmlDocument. If a ReportDescription or ReportRemark element exists, it copies that element's InnerXml into mPaperSize.Description or mPaperSize.Remark. InnerXml returns the serialized markup of the children. A literal ampersand or angle bracket therefore comes back escaped, and any nested child elements come back as raw tags. That is the wrong value for a field meant to be read as plain text. InnerText returns the unescaped, concatenated text content, so using it for both fields gives the expected characters.

The element lookups and the Count checks can stay as they are. Only the property read changes. One edge case: if some caller deliberately put markup inside these elements and relied on getting it back, that markup will now be flattened to text. That usage probably needs a check wherever Description and Remark are consumed. A test should load parameters with "A &amp; B" and "&lt;x&gt;" in both elements and assert that the values come back as "A & B" and "<x>".